In the list-select hold handling, the local counter that measures how long a list button is held is named GDELAY. That name reads like a global (the G prefix) and like a fixed delay, when it is really a per-press count of hold ticks. Anyone reading or changing the hold-versus-tap logic can misjudge what the variable holds or where it lives. Please give it a name that says what it counts and keeps to the local naming style. Hold detection, the threshold and the resulting subpage feedback must behave exactly as they do now.

The handler declares a local ushort GDELAY next to I, INEWLIST and IADDED. When DATA.ISTATE is one of the listed states, it sets GDELAY to 1. While SELECT_LIST[I] stays high, it adds one to GDELAY, calls Functions.Delay(1), and breaks once the count passes 100. After the loop it checks again for a count above 100, and only in that case raises LIST_ITEM_SUBPAGE_FB[I]. So the variable is a per-event hold counter. The second check tells a long hold apart from an early release.

The name works against that. The G prefix suggests a module-level global, like GPROCESSINGEVENT or GBUFFER__DOLLAR__, even though the value is local and resets on every press. "Delay" suggests a fixed wait, not a count that grows. I want IHOLDTICKS: the I prefix matches the other locals, and "hold ticks" says what is counted. A comment in the now-playing artwork hold handler describes each tick as a hundredth of a second. I keep the literal 100 and the starting value of 1 as they are. Moving them into a named constant would touch the logic, and this is meant to be a pure rename. The same local appears in the artwork hold handler, so I rename it there too to keep the two hold loops consistent. Other unclear names are getting the same treatment, such as GNEW becoming GRXBUSY for the receive re-entry guard. I still need to check whether any real global named GDELAY exists that this local shadowed, so the rename cannot change which variable a reference resolves to.

I have to replace every use inside the handler: the initial assignment, the increment, the in-loop break test and the check after the loop. If one is missed, the build either fails or keeps a stray reference. Since the loop breaks at the threshold, the ushort cannot wrap, and that stays true after the rename.

A test should pin down the behaviour before and after. A short press in one of the listed states must not set LIST_ITEM_SUBPAGE_FB[I]. A hold long enough for the count to pass 100 must set it. States outside the list must skip the whole block. A clean compile confirms that no GDELAY reference remains.